A path filter like "UIRoot/TownCanvas/Back" only matches an object whose full path ends with exactly that suffix. Adding an intermediate parent, such as "Menu", makes the filter stop matching. Filters should keep matching when the named ancestors stand above the object in order, even if other names sit between them. That way, reparenting UI under extra containers does not break dispatch.

Right now the filter check returns true when the object's full path equals the filter string. It also returns true when the path is longer, ends ordinally with the filter, and has a '/' just before that suffix. So "Canvas/Back" matches only when Canvas is Back's direct parent. Suffix matching is too strict, because designers nest things under containers. I'll split both strings on '/' instead. The last names must be equal. Then I walk the object's path upward from its parent and consume the filter names in reverse order whenever one matches. The match succeeds only if every name gets consumed. A greedy upward scan is enough for an ordered-subsequence test. The exact-equality shortcut and the base-path expansion for relative filters stay as they are.

Edge cases: a single-name filter still has to match just the last name, and a filter with more names than the path must fail quickly. The lookup side (FindChildByPath) should get the same any-depth semantics so that both directions agree. A test should confirm that "UIRoot/TownCanvas/Back" now matches "UIRoot/TownCanvas/Menu/Back". It should also check that the "MyTownCanvas" sibling still doesn't match, since names are compared whole.